In the bill-wise transactions form, a ledger entry that is split across several bill allocations shows the entry's full amount on every bill row. This happens in the main grid when rows are listed one per bill, and in the ledger voucher summary grid. When the Dr/Cr columns are totalled or exported, the entry is counted once per bill, so the totals come out inflated. The main grid also repeats the party and narration on every row. Each entry's amount should be counted only once, while every bill row stays identifiable by its date, ledger, voucher type and number.

Today, when an entry has several BILLALLOCATIONS.LIST nodes, the loop in the main grid starts a new row whenever Group is 0 or Rb_Row_Wise is unchecked. Every such row gets the date, ledger name, voucher type and number. It also gets the entry-level Amount, split into cells 4 or 5 by sign, plus the party name and narration. Amount comes from the entry, not the bill, so three bills produce three copies of the same debit or credit. The summary loop over DGV_LedVch_Summary has the same problem: it adds one row per bill and writes the entry Amount into cells 5 or 6 each time, even though it already reads a per-bill BillAmount separately.

The fix I want is a FirstBill flag, set to True before each bill loop and cleared after the first row is written. Only that first row receives the entry amount. In the main grid the party and narration go only on the first row as well. Date, ledger, type and number still go on every row. That matches what a FillFromAbove-style fill would give, so each row can still be filtered and sorted on its own.

I considered dividing the amount across bills or using BillAmount in those columns. Both change what the Dr/Cr columns mean, and bill amounts may not add up to the entry amount. Blanking the later rows keeps each column a faithful entry total.

In the summary grid I leave narration on every row, because it has no per-row total. Only the Dr/Cr cells are the problem there.

For the main grid, the flag only matters on the branch that adds a row. When row-wise mode keeps bills grouped into one row, only the first bill creates a row, so that case is unchanged. When the grid is not row-wise, every bill takes the new-row branch, so later rows lose their amount, party and narration. I need to check that nothing downstream, such as totals or an export, expects those cells to be filled on every row.

Tests should use an entry with two or three bills in each mode. The column sums should equal the entry amount once. Every row should still show date, ledger, type and number. Single-bill entries should look exactly as they do today.